The static accessor on EventTriggerListener is named just `Get`, which hides that it probably attaches the listener component when a GameObject lacks one. Readers of the room and hall pages cannot tell that. The accessor should have a name that says it fetches or creates, with the same behaviour.

In UIPointGameHallPage, the enable path loops over mRoomTapArray and subscribes onTapClicked to each tab's onClick through EventTriggerListener.Get. The disable path unsubscribes the same way. The comment notes that each tab's name must parse as an integer, because onTapClicked reads its index from it. The accessor probably returns the existing listener or adds one. The bare name `Get` suggests a plain lookup, so the unsubscribe loop reads as if it could find nothing. I want the name to state the fetch-or-create contract instead of adding a separate lookup that returns null, because every caller here relies on the component being present.

This is a rename only, so the subscribe and unsubscribe logic and the handlers stay as they are. If the old accessor already created the component, calling it during disable could attach one. That behaviour does not change. The rename breaks every other call site, so UIRoomPage, UIRoomDuominoPage and the Bander pages need the same update, along with the definition itself. Any remaining caller still needs a search. The check is that the project compiles and tab clicks still reach onTapClicked, and that disabling the page removes the handler.